The offline-objects utility code casts every error code to int before comparing it with an exception's ErrorCode or passing it to KSOfflineObjectsException. Examples are KSNetworkErrorCodes.NetworkCannotConnectToHost and KSSyncErrorCodes.CRUDInvalidOptions. The error code members should already be integer constants, so these casts add noise and hint at a type mismatch that should not exist. Please tidy the utilities so the codes are used as they are. Thrown exceptions, messages and the network-validity checks must behave exactly as they do now. The goal is more readable code that is consistent with how the error codes are meant to be used.

Throughout this utilities class, error codes reach their consumers through an explicit int cast. The two response-validity checks compare an exception's ErrorCode against (int)KSNetworkErrorCodes.NetworkCannotConnectToHost. Every validation failure builds a KSOfflineObjectsException from a cast KSSyncErrorCodes member. That covers the null primary key value, the setup generic error wrapping a metadata failure, the invalid options for an unknown primary key name, the invalid record action (thrown both from the catch and when the parsed action has no value), the invalid get-SQL query (thrown twice) and the missing object services at setup. The casts are the only thing these call sites have in common, and they make a reader assume the codes are enums.

I believe the error code holders are plain integer constants. If so, every one of these casts is an identity conversion that does nothing but clutter long throw statements. Before touching anything I need to confirm that. If either type turned out to be an enum, dropping the cast would stop the comparisons and the constructor calls from compiling, unless KSOfflineObjectsException had an overload taking the enum. I don't intend to add such an overload here. This is meant to be a cleanup of this class alone, so I'll check the declarations of KSNetworkErrorCodes and KSSyncErrorCodes and the constructor signatures, and proceed only if the members are already ints.

The alternative the code itself suggests is to leave the casts in place for safety, in case the codes later become an enum. I'd rather not. A cast that does nothing hides the real types. If the codes ever do become an enum, the compiler will flag every call site, and that is more useful than silently carrying casts nobody questions. The other option is a helper that converts a code and throws. It would touch the messages, and those must stay exactly as they are, so I'm keeping each throw as it is and only dropping the cast.

Behaviour must not move at all. Both network checks still treat a null exception as a valid response and only the cannot-connect code as invalid. In the first check that is the `networkException == null ||` short-circuit. In the second it is the isValidResponse flag being overwritten only when baseException is non-null. Each thrown exception keeps its code, the "OfflineObjectsError" domain string and its formatted message. The setup generic error and the catch-side invalid record action still pass the caught exception through as the inner exception. Logging calls before the throws that have them are untouched.

No other file should need changes if the codes are ints, since nothing outside this class sees a difference. I'll still search for other places that cast these same codes to int so they can be handled in a follow-up. I won't widen this change to include them.

For tests, the value is in pinning down that nothing observable changed. The network validity check should return true for a null exception and for an unrelated code, and false for NetworkCannotConnectToHost. For the primary key checks, invalid record action parsing, the SQL query validator (empty input and a state-altering keyword) and the no-object-services setup path, tests should assert the exact ErrorCode on the thrown KSOfflineObjectsException and that the inner exception is preserved where one is passed. If those tests pass both before and after, the cleanup is sound.